The crew maintenance navigation parameters carry the document category as a plain object. Callers have to cast it, and an unrelated value can slip through unnoticed. The property should be strongly typed as the shared document category enumeration, so the compiler catches misuse and consumers read it directly.

Right now this navigation parameter class exposes DocumentCategoryType as object, and Cleanup resets it to null. Whoever receives the navigation has to cast or unbox it and hope the sender put a DocumentCategory there. A mismatch only shows up at runtime. The value is a shared enumeration, so I'll type the property as DocumentCategory from EvraTo.DataServices.Shared.Enumerations.Document and add the using. I'm not making it nullable, which keeps consumers free of null checks. The cost is that "not set" becomes indistinguishable from the enum's default member.

Because the property becomes a value type, Cleanup can no longer assign null. It resets to default(DocumentCategory) instead. I still need to check which member that maps to, and whether any consumer treats null as "no category".

Every place that sets or reads DocumentCategoryType needs a look. Any that assign a non-enum will stop compiling, and any that cast from object should drop their casts.

A test should set a category, call Cleanup, and assert the property equals default(DocumentCategory).